The rotation boundary condition class no longer builds against the current shared helpers. Its constructor passes a condition-type value that the settings enum does not appear to offer. Every call to the units converter through the short `Common` prefix is now ambiguous or resolves to the wrong namespace. The boolean, double and int parsing calls in deserialization use an argument the parser helper probably no longer accepts. I want the class to compile again and to behave exactly as before: same INP output, same saved attributes, and projects that load back the same.

`AmRotation` is a condition with three optional rotations around X, Y and Z. Its constructor hands a subject type and a condition type to the base. When writing INP, each active axis produces a `SIMPLE SELECTION ... dof 4/5/6 VALUE` line, with the angle converted through the units converter under the "ANGLE" quantity. Serialization stores each value in the user unit named by `UnitX`/`UnitY`/`UnitZ`, along with the activation flags and the function ids. Deserialization parses those attributes back and converts the values to default units. A missing attribute, or one that fails to parse, leaves the construction default in place.

The code has drifted from the APIs around it, and there are three separate breaks. First, the constructor passes `Settings.ConditionType.AmRotation`. The enum member for this condition is probably `Rotation`, so that is the value I pass. Second, the bare `Common.UnitsConverter` prefix no longer resolves cleanly inside `AtenaStudio.Preprocessor.Data.AnalyticModel`. A sibling file now needs an explicit `using AtenaStudio.Preprocessor.Common;` next to its `using Common;`, which suggests that another `Common` namespace is visible from here. Third, `ParserHelper.TryParse` is called with `allowNull: true`. Neighbouring code has moved to a different named parameter, `showErrorMessage`, so the overload this file relies on has probably gone.

For the units converter I could add a using directive and call `UnitsConverter` unqualified, as the velocity condition now does. Instead I qualify each call as `Preprocessor.Common.UnitsConverter`. That matches how the interval class now writes its time conversions. It also stays unambiguous even if another `UnitsConverter` becomes visible later, and it touches nothing but the call sites. For the parser, I drop the named argument and rely on the default overload rather than inventing a replacement flag. The surrounding logic only acts when `TryParse` returns true, so a false result for an empty value still keeps the current setting, which is what the comment in `DeserializeFrom` promises.

There are some edge cases to watch. I still need to check what the default `TryParse` does with an empty string. If it now shows an error message where `allowNull` used to suppress one, loading older files with blank attributes could become noisy even though the values stay correct. The `FunctionX`/`Y`/`Z` attributes are omitted when no function is set, so the link ids stay unset, and that path does not change. The value attributes are converted with `RotationXUnit` and its siblings, so the unit attributes have to be known before the values are converted. I am keeping that ordering as it is. `SelectionName(CanAssignOnlyToSelection, true)` still passes its second argument positionally, and the velocity condition no longer passes that argument. I need to confirm which overload the `true` binds to now, so that the selection name in the INP text does not silently change.

Beyond this file, the other conditions and entities move in step with the same helper changes: `AccessLocks.None`, `showErrorMessage`, `checkZeroId` in `FindHelper.TryFindEntity`, and the extra argument to the generator parameter `Clone`. Other rotation-specific code that switches on the condition type should also be checked for the `Rotation` member.

A test should build an `AmRotation` and assert that its condition type is `Rotation`. It should serialize a rotation with non-default units and values on all three axes, deserialize it, and compare the angles in default units. It should check that a blank or malformed attribute leaves the default untouched. Finally, it should compare the INP lines for dof 4, 5 and 6, including the angle conversion and the selection name, against known text.